The publish code no longer compiles against the current visitor interfaces. Because of this, outlines can't be turned into a PublishDocument for preview, print or export. PublishDocumentVisitor says it implements IPublishVisitor, but its Visit and PopSection methods aren't tied to the interface. It should satisfy the interface again so that callers holding a visitor reference reach the visitor's real item, node and section-pop logic.

PublishDocumentVisitor declares Implements IPublishVisitor. Its two Visit overloads, one taking IDataItem and one taking IOutlineNode, and PopSection are plain public subs with no Implements clause. VB does not match interface members by name, so the class fails to satisfy the interface. IPublishVisitor probably inherits these members from IVisitor, so each of the three methods needs its own Implements IVisitor.Visit or Implements IVisitor.PopSection clause. Both overloads can implement IVisitor.Visit because VB maps them by signature. I keep the bodies as they are. VisitSub still puts the node at top level, and PopSection still swallows the exception from Peek on an empty stack. I also drop the Imports Renvetro.Data.IDataItem line. IDataItem already resolves through Imports Renvetro.Data, and importing the interface itself adds nothing here.

This fits a wider round of interface cleanup. The export base class drops Implements on ExportToFile and ExportToStream, C1PublishProvider gains a Go implementing IPublishProvider.Go, and the page-breaking enum values are renamed. Any other class implementing IVisitor probably needs the same treatment and still needs a look. A test should build the project. It should then drive the visitor only through an interface reference: visit a parent OutlineNode before its child, pop the section, and check that Document.Nodes holds the expected tree. It should also pin that PopSection on an empty stack does nothing.